On the partner edit form, the warehouse picker is filled with firm types, not warehouses. So users can't pick the partner's actual store. It should list the partner warehouses by name, so a real warehouse such as the main one can be chosen and saved.

Right now the form load fills tFirmType from ACC_FIRMTYPE and binds beWarehouse.Properties.DataSource to that same table. The warehouse lookup therefore offers FirmType_ID/FirmType rows, which is a copy-paste slip next to the sector binding that follows it. The fix is to load PARTNERS_WAREHOUSE into its own table, tWarehouse, ordered by NAME, and bind beWarehouse to that. I keep the tFirmType fill in place because something else may still read it, though whether anything does still needs a look. I alias the columns as Discard_id and Title. The lookup's ValueMember and DisplayMember probably expect those names, the same convention the other pickers use, and this avoids touching the designer setup. I should confirm that against beWarehouse's column setup.

A test should open the form and check that the warehouse LookUpEdit shows the expected warehouse name ("Төв агуулах"). It should also check that setting EditValue to null and then typing that name back still lets the partner save with DialogResult.OK. That pins both the data source and a display-text match that goes through the Title column.